When adding a service item to the services layout fails, the layout control can stay stuck in update mode. It then stops redrawing or re-laying out. Every add that fails, and every add that is retried after a name clash, should leave the layout control's update state balanced, whether the add succeeds or throws.

In ItemAdd I call layoutControl1.BeginUpdate() and reach EndUpdate() only on the success path. If LayoutControlInternalException is thrown between the two, the catch renames the control and calls ItemAdd again. That retry opens another BeginUpdate while the first one is never closed, so each retry leaves one more unmatched update. Any other exception type escapes with the update still open.

I don't want to move EndUpdate into a plain finally. It would then run after the recursive retry and not before it. Instead I keep an updating flag: it goes true right after BeginUpdate and false right after the normal EndUpdate. The catch closes the update before it retries, and a finally closes it if the flag is still set. A test should make the add throw once and then succeed, and check that the layout still redraws. It should also cover an unexpected exception type, checking that the update state is released before the exception propagates.